The login handler branches on the integer that CanLogin returns by comparing it against the bare literals 0, 1 and 2. Nothing says what each number means, and the view can silently drift from the login logic if the codes change. The branches should say plainly which login outcome each one handles.

Right now the handler calls credentialsLogin.CanLogin(). It logs in on 0, shows "Please enter Username and Password" on 1, and shows the default-profile message on 2. That message's title includes the numeric code. The values only carry meaning through the toast text or login call beside them. Another view has the same switch, so the literals are duplicated across views, and neither copy is tied to whatever CanLogin actually returns. I want a LoginErrorMessage enum with NoError, UsernameOrPasswordEmpty and ConnectionProfileNotSet, and each case label casts its member to int.

I'm keeping the int return and casting in the case labels, rather than changing CanLogin's signature. That is a smaller, behaviour-preserving step. Its callers may need a look before any signature change. The enum's underlying values must stay 0, 1 and 2 so every branch matches as before. The "Setup - Level:" toast still prints the raw number. A test should pin CanLogin's return for empty credentials, a missing profile, and a valid case against these members.